In the waypoint utility's scene switch, several cases (Big_Top_Pulley_Game, Clown_Water_Gmae, inside_rocket_ride, Rc_Car_Game_instance) each declare a throwaway "X position" vector and then copy it into a separate center-position variable. The extra locals add noise to an already long method and make the map-center setup harder to read and compare across cases. I'd like each of these cases to declare its map center directly, with behaviour and the computed player map coordinates left exactly as they are.

Right now each of these map-index-3 cases builds a Vector3 at (-248.7073, 0.1904144, 295.3223), stores it in lXPos, lXPos1, lXPos2 or lXPos3, and then assigns it to lCenterPos, lCenterPos1, lCenterPos2 or lCenterPos3. Vector3 is a value type, so the copy just duplicates the struct. The intermediate variable is never used again, at least in the parts I'm editing. The center variable is what goes into GetPlayerMapCoordinates along with the per-scene player position. The indirection adds nothing. It is just clutter, probably left over from copy-pasting one case into the next.

The fix is to initialise each center variable straight from the literal and drop the lXPos locals. I'm keeping the numbered names like lCenterPos1 and lCenterPos2, even though they look like candidates for cleanup. All cases share one switch scope in C#, so reusing a name across case blocks would not compile. Going further would mean hoisting a shared center constant or adding braces per case. That is a bigger structural change than I want here. The literal values and the player positions stay exactly as they are, as does the lMapIndex = 3 assignment.

Before removing the lXPos names I should search the rest of the method to confirm nothing else reads them. The visible uses suggest they aren't read, but a later line could refer to one. Behaviour should not change. A test that checks lPlayerPosition for each of these four scene names before and after the edit would pin that down. The scene names include the misspelled "Clown_Water_Gmae", which I leave alone because scene lookup probably depends on that exact string.